When the device sends a backspace, the terminal box should drop the last received character. Today this only works while the box has keyboard focus. If another window is active, or a message window is in front, nothing is deleted and the keystroke may land in the wrong control. Backspace handling must not depend on focus. Trimming the buffer should also depend on how much text the box actually holds, not on a count that can drift.

Right now the backspace branch sets SkipKeyBoardEvent, moves the caret to the end, calls Focus(), and then uses SendKeys.SendWait to type a '\b'. SendWait types into whatever control holds focus. Focus() does not guarantee that when the form is inactive, or when another window such as the short message window is in front. So the deletion depends on the window state. I will delete the character in managed code instead: if TextLength is greater than 0, I select the last character and set SelectedText to empty. On an empty box this does nothing. I keep SkipKeyBoardEvent set during the edit so ProcessCmdKey does not raise TerminalKeyPress while the box changes itself. I rewrite the comments, because they describe the SendKeys route.

The buffer trim has a related problem. TotalCharCount can run ahead of the real text, probably because deleted characters are never taken off the count. CheckTextCtrlSize then takes a Substring at a fixed 2.5M offset, which would throw if the text is shorter than that. Before trimming I reset the count from TextLength and check the limit again. I also call CheckTextCtrlSize before ProcessChar in the per-character path, which probably never trimmed before. Tests should cover three cases: a backspace with the box unfocused removes exactly one trailing character; a backspace on an empty box is a no-op; a count above the limit with short text neither trims nor throws.